Several EasyTouch gesture handlers in InputModule (start, pinch, tap, double tap, long-tap start, and the two two-finger handlers) copy Time.realtimeSinceStartup, and in one case gesture.fingerCount, into one-use local variables right before forwarding them to Call_InputEvent. The extra lines add noise to methods that are otherwise almost identical and make them harder to read. These handlers should be tidied so each call reads the timestamp and finger count directly. Event names, argument order, argument types and values reaching listeners must stay exactly as they are.

Each gesture handler follows the same shape. It builds a position and a startPosition from the gesture, takes the absolute differences on each axis as offsetX and offsetY, stores Time.realtimeSinceStartup in a local named realtimeSinceStartup, and passes everything to Call_InputEvent with an event name such as "OnEasyTouchTap" or "OnEasyTouchTouchDown2Fingers", plus gesture.pickedUIElement. The start handler also copies gesture.fingerCount into a local fingerCount. None of these locals is read more than once or changed between assignment and use. They only restate the expression they hold, and since their names match the expressions, they add nothing for the reader.

I plan to inline those expressions straight into the Call_InputEvent argument lists and keep the rest of each method as it is. I will not touch offsetX and offsetY, because they hold real computations with Mathf.Abs and give the values meaningful names. Pulling the shared offset-and-dispatch pattern into a helper would remove more duplication, but that is a larger change than this cleanup needs, and it would alter the structure of every handler. I want this step to stay mechanical and easy to review.

The main thing to check is that behaviour stays the same. C# evaluates arguments left to right. offsetX and offsetY are already computed before the call, so the timestamp is still read after them and before gesture.pickedUIElement. The relative order of reads is unchanged. Time.realtimeSinceStartup is a wall-clock reading, so in theory the value is taken a moment later than before. The gap is only the time between a local assignment and the next statement, so listeners will see no difference. gesture.fingerCount is an int read from the same gesture object, and nothing between the old assignment and the call changes that gesture, so its value is identical.

Types also matter for how the call resolves. The inlined expressions have the same static types as the locals they replace, float for the timestamp and int for the finger count. Whichever overload or params signature of Call_InputEvent is picked now, the same one will be picked afterwards. I should still confirm that Call_InputEvent does not depend on anything affected by this, such as boxing behaviour or named arguments. I expect it to take its arguments in the same positions, so it probably needs no change.

There is one wrinkle. Two handlers both send "OnEasyTouchPinch" with the same argument list. The comment inside the start handler notes that taking absolute values loses the sign of the offset. Neither point is within the scope of this cleanup, and I am leaving both as they are rather than mixing behaviour changes into a readability pass. No other file needs to change, because the method signatures and event names stay the same.

For verification, a test or quick check should trigger each affected gesture with a known start and current position. It should then assert that the listener receives the expected event name, offsetX and offsetY equal to the absolute per-axis differences, a float timestamp that does not decrease between calls, the picked UI element in the last position, and, for the start event, the gesture's finger count as an int in the fourth position. That pins the argument order and types so the inlining cannot quietly shift anything.